The domain-type constants in AptDomainType_Fields, from BAD through NULLABLE, are each written with a redundant (int) cast on an integer literal, for example BAD = (int) 0. The cast does nothing, clutters the table and makes it harder to scan. It also differs from the alias block right below, which uses plain literals such as FLOAT = 10. I want these constants declared as plain integer literals, with every value and name left exactly as it is. Callers and anything that relies on these numeric codes must see no change.

Today every code in the general-types group is declared as a const int with an explicit (int) cast on a literal that is already an int. This covers BAD at 0, the integer widths I1 through U8, CHAR, the floats F4, F8 and D16, BOOLEAN, OBJECT, ARRAY_OBJECT, STRING, VOID, METHOD and STRUCT, and then POINTER at 20 and NULLABLE at 21. In C#, a cast from an int literal to int is an identity conversion. The compiler folds it, so the constant values are the same either way. The alias section that follows, starting with FLOAT = 10, already uses bare literals, so the file is inconsistent with itself.

I am only dropping the casts. I am not turning the group into an enum, even though the sequential numbering hints at one. An enum would change the type that callers see, break any arithmetic or switch code that treats these as ints, and affect the aliases defined as raw numbers. That is a much larger change than the cleanup this needs. I also keep the column alignment and the doc comments on I1 and F4 as they are.

The edge case to watch is that no value shifts. Each number must stay exactly where it was, because the aliases such as FLOAT = 10 probably depend on matching F4. No other file should need edits, since names and values are unchanged. A test only needs to pin down that each constant keeps its current numeric value: BAD is 0, STRUCT is 19, POINTER is 20, NULLABLE is 21, and so on. It should also check that FLOAT still equals F4.